Record navigation in the audit class (cAuditoria) does not follow the table's key order. Stepping to the previous or next record skips or misses rows unless every key column changes at once. Going to the first record depends on whatever record is currently loaded. Lookups by the full key treat the time value as a date, so exact matches can fail. LocalizarNome filters on a column called Nome instead of the program's internal name. Users browsing the audit trail need first, previous and next to move one row at a time across the six-column key, and lookups to find existing rows.

Today the previous and next lookups build a WHERE clause that ANDs a strict comparison on each of the six key columns: user code, Data, Hora, Sequencia, program internal name and Operacao. For the next record, a candidate must be greater than the current row in every column at once. The ascending ORDER BY with Top 1 then picks the lowest of those. The previous lookup mirrors this with "less than" and descending order. The first-record lookup copies the next-record condition, so it returns the row after the currently loaded one rather than the true first row, and often nothing at all.

The cause is that all-columns-strict is not how a composite key is ordered. Two audit entries by the same user on the same day differ only in Hora or Sequencia. Under the current rule neither is ever "next" to the other, because user code and Data are equal, not greater. Browsing stalls or jumps across large gaps. The correct condition is lexicographic. A row comes after the current one if its user code is greater, or the user code is equal and Data is greater, and so on down to Operacao, where only strictly greater counts. I will write this as nested OR/AND groups, one level per column, closing all the parentheses at the end. The ORDER BY clauses already list the six columns in the same order, so Top 1 then picks the immediate neighbour. The previous lookup gets the same structure with "less than" and stays descending.

I could instead expand the condition into a flat OR of six AND-chains, which is easier to read column by column. But it repeats the equality tests many times and makes a long string to keep in sync across two methods. The nested form keeps each column on one line, and the left-to-right pattern is easy to check. For the first-record lookup, the ascending ORDER BY plus Top 1 is all that is needed, so its condition becomes empty and it no longer depends on the current fields.

The Hora column is formatted with PreparaData everywhere, both in navigation and in the two lookups that match the full key by equality. A time passed through a date formatter probably produces a literal that does not compare correctly against the stored time. So I switch those places to PreparaHora. I still need to confirm that PreparaHora produces the literal Access expects for a time-only value. LocalizarNome filters on Nome, which the audit table's key does not include. The column that holds the program's name is [Nome Interno do Programa], so the lookup should use that.

There are edge cases. Operacao is the last key column, so it alone must be strict in both directions. Otherwise the current row would qualify as its own neighbour. The program name is compared as text, so ordering follows the database's text collation, and that is consistent with the ORDER BY. User code, Sequencia and Operacao are numbers placed directly into the string. I should count the closing parentheses carefully, because a mismatch only shows up when the query runs. The version-table class has the same flawed pattern with a two-column key, and it should get the same kind of fix.

A test should insert several audit rows that share a user and date but differ in Hora, Sequencia, program name and Operacao, plus one row for another user. It should then check that first returns the lowest key no matter what is loaded. It should also check that next visits every row in order and returns false at the end, that previous walks back the same way and returns false before the first row, and that full-key lookup and LocalizarNome find the inserted rows.